Device tests can sign up a Trial user but have no way to start from a Subscriber account, so subscriber-only flows go untested on screen. I want a subscriber account ready, then logged out, so the test logs in through the app's screens like a real user.

In the device fixture, SignUpAsync only registers a user and asserts that RegisterViewModel reports no HasRegisterException. TestApp already has a SignUpSubscriberAsync that does the purchase inline after SignUpAsync. It gets the product list, picks the IsBestValue tier and completes the profile, and it relies on the user being logged in in-process. Rather than copy that block, I'll move the subscription step into an internal static TestApp.SubscribeAsync. TestApp.SignUpSubscriberAsync then calls it and still returns the user, and the device fixture can reuse it.

The fixture's own SignUpAsync probably leaves no usable session for that step, so I log in first. I build a LoginViewModel through Mvx.IoCProvider.IoCConstruct, set Email and Password, call DoLogin and assert IsAuthorized, using ErrorText as the failure message. After subscribing, SecurityContext.Clear ends that session so the screens start logged out. A test should pin down that this account logs in on screen and is treated as a Subscriber, not a Trial.